When a shared parameter is swapped into existing view filters, any rule on that parameter that is inverted (a "not equals" or "does not contain" style rule), or of a type the copy logic doesn't handle, gets lost. The filter is still treated as changed, so it ends up silently broken. Inverted rules should carry over to the new parameter, and unsupported rules should stay as they are rather than being dropped.

Today, when a rule's parameter matches the source shared parameter, the loop adds whatever CreateMatchingFilterRule returns to newRules and sets hasChanged to true. CreateMatchingFilterRule handles string, integer, double and element-id rules. Anything else, including FilterInverseRule, falls through and returns null. That null goes into the rule list and the filter is marked as changed. The doc comment even says this is what happens. Inverted rules show up whenever a user picks a negated evaluator, so this is a real case and not a rare one.

I'll give CreateMatchingFilterRule a branch for FilterInverseRule. It calls itself on GetInnerRule() and wraps the result in a new FilterInverseRule, but only when the inner result is non-null, so nested inversions also work. At the call site, if the result is still null, I keep the original rule with newRule ?? rule, and only set hasChanged when a real replacement was made. I'm choosing this over skipping the rule, because skipping would quietly change what the filter does. Tests should check that an inverted string rule comes back inverted and points at the new parameter id. They should also check that an unsupported rule is kept unchanged and doesn't set hasChanged by itself.